On the chapter selection screen, dragging on a chapter panel does not reliably scroll the chapter list, because the panels created at runtime are not linked to the list's scroll view. Every spawned chapter should scroll the list when dragged, so players can browse all chapters.

In the loop that spawns chapters, each panel is cloned from `chapterPrefab` with `NGUITools.AddChild` and positioned. The code then assigns `uiScrollView` to `uiDragUIScrollView.scrollView`. That is one field, set again on every pass, so it never touches the clones. Whatever `uiDragUIScrollView` points at, probably the prefab's component or some single scene object, is the only one wired. Each new chapter's own `UIDragScrollView` keeps whatever `scrollView` value the prefab gave it, which is probably unset. Drags on those chapters then go nowhere.

The direct fix is to set `scrollView` on the `UIDragScrollView` of `chapters[i]` itself, the same way the loop already reaches `Chapter` and `UIButtonMessage` on the clone. I still need to check that the prefab carries a `UIDragScrollView`, or this will throw. I also need to check whether `uiDragUIScrollView` is used anywhere else before leaving it or dropping it. A test should assert that every spawned chapter's `UIDragScrollView.scrollView` is `uiScrollView`, not only the first or last one.